The herb chapter viewer is hard to read because some of its names say the wrong thing. The field that holds the number of top-level chapters is named as if it counted herbs. The tree selection handler keeps the node level in a two-letter variable whose name says nothing. The mouse-enter handler also declares a local that is never used, which draws a compiler warning. I want these names to say what the values hold and the dead declaration gone, with no change to how the viewer behaves. This fits a wider tidy-up of readability across the application.

After the chapter list loads, the viewer stores aTCMHerbChapterList.Count in nHerbCount. It uses that value for the tbFilter tooltip and as the guard before picking the first chapter into aHerbChapter. The comment beside it already says the value counts top-level chapters only, not sections or herbs, so the name contradicts both the comment and the data. I am renaming it to nChapterCount and updating all three uses. The tooltip string "Total Herb: " stays exactly as it is in this change. Whether that wording should change is a separate question for later. So does the behaviour where an empty result leaves aHerbChapter holding its earlier chapter.

In the selection handler, WHelper.GetTreeNodeLevel returns the depth of the selected TreeViewItem, and the code branches on it to cast Tag to TcmHerbChapterX, TcmHerbSectionX or TcmHerbX. That value lives in mm. I am calling it nLevel so each comparison against 0, 1 and 2 reads as a tree depth. The branch bodies, the casts and the null checks stay as they are. In tvHerb_MouseEnterDrug the TcmHerbX tbp local is declared and never used, so it goes. The tmi cast stays, because the handler may still be extended around it.

All the renamed names are local to this class or private to it, so a rename inside this file should be complete. I need not check whether anything outside the class touches the old field name, since a C# class field with no access modifier is private. Nothing about behaviour changes, so a test should only confirm the same results as before. The tooltip should still read "Total Herb: " followed by the chapter count. A non-empty load should still select the first chapter. Selecting nodes at depths 0, 1 and 2 should still pass the right object type to ucTCMHerbCtrl.SetObject.